Holding the back/Escape key for a few frames on the play scene's share screen does more than leave sharing, because the check fires on every held frame. Taking a photo on a device with no writable gallery should still save and show the share screen.

In Update, PSUIManager tests Input.GetKey(KeyCode.Escape), which is true on every frame the key stays down. On the share screen, the first frame leaves sharing and restores the play panels. The next held frame then finds us outside sharing and leaves the book, so a single long press does two steps. Switching to GetKeyDown makes it fire only on the press frame. I prefer that to adding a cooldown or a flag, since it matches the intent of one press, one action. The same GetKey pattern sits in the other UI managers, so they get the same change.

The photo path calls SaveToPhotoLibrary before writing the share file. If the album folder can't be written, for example because a file sits where the folder should be, that call probably throws, and the screenshot and share never happen. Wrapping only that call in a try/catch that logs a warning keeps the share working.

Tests should hold Escape for several frames and check that only the share screen closes. A second test should block the gallery folder and still find the screenshot file and the share panel.